The online multiplayer tests only cover hosting, joining and seeing the other player's name in the setup menu. The rules that online play actually depends on are not tested. Nothing checks that only the host can start a match, and only once everyone is ready, with a prompt when the host is alone. Nothing checks that the host's match setup reaches late joiners and all players at match start. Nothing checks that endurance falls when living remote players are far away. I want tests for these rules, so regressions in session logic are caught before they reach players.

Today the test class builds each player with a Player helper. The helper creates a GameRun, optionally edits the game JSON through a callback, posts a purchase completion, sends "back" and starts the run. That lets a test tweak general game data but not the action-mode parameters, and the endurance scenario needs those. To make endurance drop through distance alone, the players have to spawn far apart. The only clean lever is the arena spawn points in "ActionGameParams". So I'll give Player a second optional callback that applies run.Edit("ActionGameParams", ...) before the run starts. Keeping it optional and defaulted to null leaves every existing caller untouched. I prefer this to overloading the single edit callback, because that callback edits the game object, not the action params.

The first rule test walks through the start gating. Ann hosts alone and presses StartMatch, which should bring up NotEnoughPlayersDialog, and "back" closes it. Bob then joins. I mark his local players not ready through SessionManager.Session.LocalPlayersReady and have him press StartMatch as well, which as a non-host should do nothing. Ann pressing again should now show PlayersNotReadyDialog. The check at the end is that no LoadingScreen ever appeared in either player's output. That pins down both "host only" and "everyone ready".

The second test covers how the setup spreads. Ann spins the Arena spinner and I sample Bob's view of the setup. The sample combines the Catacombs PlayerSpawnPointIndex with the LevelRandomSeed from the MultiplayerGameMode layer. Cid then joins late. His setup menu should show the arena as Catacombs, disabled because he isn't the host. Bob's setup should be unchanged, meaning the newcomer got the setup alone rather than the host re-rolling it for everyone. After Ann starts and all three hear VoiceFindTheRelics, all three samples must agree. I use a shared array filled inside Post callbacks because the values live on each game's thread. I sync before asserting so the writes have landed.

For the third test, I move the four B-row player spawn points to (0, 0, -150). The aim is that whichever team Bob lands on, he is far from Ann. Both runs get the same edit so their databases agree. I expect a HeartBeat sound on each side within 5. I'm reading that second argument as a timeout in seconds, though I should confirm the Expect signature. The heartbeat is probably what low endurance triggers. That is the observable sign that distance to a living remote player is draining endurance.

The edge cases are mostly about timing. Short "wait 0.5" steps and Sync calls are needed so that network messages settle before sampling or asserting. Without them, a setup read could see a value from before the spin, or a missing dialog could just mean slow delivery. Every test stops all its runs at the end, so servers and threads don't leak into later tests.

Nothing outside this test file needs to change. Host, Join, GameRun.Screen and the existing Expect/Send/Post/Sync helpers already cover what these scenarios need. I still need to check that the JSON path Arenas[0].SpawnPoints.PlayerSpawnPoint{row}B.Position matches the real ActionGameParams layout, and that Catacombs is the first arena.